In the branch of the step-loading loop in StatusManagerWhilePlayingGame that builds bundle-less step games, the freshly instantiated GameObject is held in a variable named only `temp`. That name says nothing about what the object is. The same variable is reached through a long switch on GameTypeId and then added to listGame, so readers have to trace back to learn that it is the step game for the current step. I want the variable renamed so its purpose is clear at every use. Behaviour must stay exactly the same.

Right now the branch declares a GameObject set to null. When GameTypeId is 6 it instantiates the "GameVietChuNew_Resource" prefab from Resources under gameRoot. Otherwise it instantiates GameType[GameTypeId] under gameRoot. A switch on GameTypeId then sets the id and mode fields on whichever component that game type uses: BindingDatasGame1, BindingDatasGame2, BindingDatasGame4, GameKeoThaController, GameSpeechController, VideoGame, NumberController, Game2NewController, BindingDatasGame12, GameFlashCardManager and GameThuyetTrinhManager. Finally the object goes into listGame. All of this hangs off one local called `temp`.

The name is the only problem. "temp" suggests something short-lived or throwaway, yet this object is the step's game instance. It is kept in listGame and every case except 0 and 5 writes values from partResouces.listStepsId[i] into it. I'm calling it `stepGame` because it is the game object for the current step and that reads naturally next to listStepsId and listGame. A broader cleanup is tempting, such as caching GetComponent results or merging the duplicate VideoGame and GameSpeechController lookups. I'm leaving those for now because the request is behaviour-neutral, and the video case has a conditional override of typeVideo that I don't want to restructure while renaming.

The rename touches every reference inside the else branch: the declaration, both Instantiate assignments, every GetComponent and GetComponentInChildren call in the switch, and the final listGame.Add. That covers cases 1, 2, 3, 4, 6, 7, 11, 12, 13, 14, 15 and 16, plus the ISpeak block. In that block, the PlayerPrefs "isShowGuidingISpeak" counter is incremented and isShowGuide is set on GameISpeakManager. The PlayerPrefs key strings, the remote-config key "VIDEONAMETYPE" and the "L1U01B01P01" part-code check all stay exactly as written. `stepGame` is local to this else block, so the rename cannot reach any code elsewhere in the file, and no other file needs to change. I should still search the method for another local or field already named stepGame, since a clash would shadow it or fail to compile. Cases 0 and 5 do nothing, and that stays the same.

Edge cases carry over unchanged. If GameTypeId is not a valid index into GameType, the else path still throws just as before, as the existing comment warns. If a component is missing from a prefab, GetComponent still returns null and the assignment throws. The rename does not add or remove any guards. The GetComponentInChildren calls keep passing true, so inactive children are still searched.

Since this is a pure rename, compiling is the main check: any missed `temp` reference would fail to compile or, worse, bind to some other `temp` in scope. Before finishing I'll search the method for any `temp` left in this branch.

For a test, I'd load a part whose steps cover the bundle-less types, at least 6 (the Resources path), 7 (video with the typeVideo override), 10/11 (speech) and one indexed type like 1. Then I'd check that listGame holds the same number of objects in the same order as before, with the same gameId and gameID values, the same typeVideo and ISpeakLoai1 flags, and the same isShowGuidingISpeak increment.